The instance status panel on a document's history page gets two things wrong. It shows an expiry for every instance, including ones with no end date, where the value is just the empty default date. The location or folder-path entry is built from the wrong parts of the folder lookup result. Instance status should show an expiry only when one is set, and should list the real folders.

In AddExpiry, SchedulingInfo.EndDate is a DateTime. DateTime is a value type, so propValue.Equals(null) is always false and the negated check always passes. The "history.status.expiry" pair is therefore added even when no end date exists, and the panel shows a meaningless minimum date. An unset end date probably comes back as DateTime.MinValue, so that is the value to compare against. Nullable handling would not help, since the property is not nullable. The folder path code has a similar shape problem. traversal.GetFolderPath returns an IList[], and the loop walks the array itself, skipping an entry when the whole list is empty. The folder entries seem to live in ret[0], so I want to walk ret[0] and skip null items. The rest of the loop body probably indexes the same way, and I still need to check that it does.

While I'm in the usings, one of them imports BusinessObjects.CELIB.Conversion twice. I'm replacing the duplicate with an explicit alias so Set resolves to the Enterprise collections type, which probably avoids an ambiguous name. A test should pin down two things: an instance with no end date has no expiry row, and a nested instance shows its real folder names.